Three problems show up in the onboarding sign-in flow. A stored itsme verification result is handled again every time the page is navigated to, not just once. An Apple account name without a ";" separator, or a missing name, makes the sign-in fail with a generic error instead of going through. Tapping Google sign-in several times stacks up duplicate user-loaded handlers, so one login is processed more than once. Each result should be handled exactly once, and the Apple sign-in should still succeed in these cases.

In the NavigatedTo path, the parameters are cleared after reading, but _itsmeVerificationResponse is not. Every later navigation sees it still set and calls HandleItsme again. The fix is to copy the field to a local, null the field, and then call HandleItsme with the local. I null the field before the call, not after, so that if HandleItsme throws or itself triggers navigation, the result still cannot be handled a second time.

For Apple login, the code checks account.Name.Replace(";", "") and then calls Split(';')[1]. A name with no separator throws on index 1, and the generic catch reports that as a failure. A null Name throws even earlier, inside Replace. I add a null-conditional on Replace, so a null name just skips the block through the IsNullOrWhiteSpace check. I split once and set LastName only when there is a second part, otherwise null. I should check that GetAppleLogin accepts a null LastName. "Ann;Lee" still gives Ann and Lee.

For Google, the code adds GoogleUserLoaded to UserIsLoaded whenever GetGoogleId() is null. Repeated taps before a sign-in completes therefore add it several times. Removing the handler right before adding it keeps exactly one subscription. Removing a delegate that was never added does nothing, so this is harmless on the first tap.

Tests should pin down three things. A second NavigatedTo does not call HandleItsme again. Apple names "Ann", "Ann;Lee" and null all sign in without going into the catch. Two taps lead to a single GoogleUserLoaded call.